The generated SQL commands break whenever the session ID is not a bare number. Every model builds its stored-procedure call by pasting the raw session ID into the text, as the `@SecurityGroupEntryID` or `@SessionID` argument or as a positional argument. A session ID that is probably text, such as a token, ends up unquoted in the command, and SQL Server rejects the command or misreads it. That breaks the grid paging and record-navigation calls. The session value should reach the procedures as a proper string literal, and a missing session should still reach them as NULL, in every model.

Right now the methods in this model that build the paged list call and the first, last, previous and next navigation calls all start the same way. Each starts from `SchoolAttachment.SysDataSP`, appends `@UserEntryID=` with the raw session user ID, then appends `@SecurityGroupEntryID=` followed directly by `Utils.GetSessionValue(Sessions.SessionID)` with no quoting. `@Search`, by contrast, goes through `Utils.valNull`, and the numeric page and id values are formatted with the invariant culture.

The cause is that the session ID is treated like a number. If it holds letters, dashes or anything else that is not a plain numeric literal, the resulting text is not valid T-SQL, or it is parsed as an identifier. The fix is to emit it as a quoted string. A null or missing session still has to produce NULL and not the text 'NULL' or an empty string, because the procedure probably tells "no session" apart from an empty value.

I could reuse `Utils.valNull(value, false)` the way the string filter arguments do. I don't know that its null and empty handling matches what these procedures expect for the session argument, though. A small dedicated helper, `SingleQuotesExceptNull`, makes the intent explicit: quote a value, pass null through as NULL. It can be dropped in around the existing `GetSessionValue` call without reshaping any of the builders. I still need to check whether the helper should double embedded single quotes. Doing so would keep an odd session value from breaking the literal. `@UserEntryID` is numeric and stays as it is.

The same pattern is spread across many models and takes several forms. Some use named `@SecurityGroupEntryID`, some use `@SessionID`, one uses `@p2`, and several pass the value positionally after the user ID. Some go through `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. Each of these sites needs the same wrapping, or the bug stays in whichever screens I miss. I should search the whole services project for every use of `GetSessionValue(Sessions.SessionID)` inside SQL text. Other callers that feed the value into parameters and not string concatenation should be left alone.

A test should build each of these command strings with a known textual session ID and check that the argument appears wrapped in single quotes, with the rest of the command unchanged. A second case with no session value should check that the argument renders as NULL without quotes. If the helper escapes quotes, a value containing an apostrophe should come out with the quote doubled inside the literal.